This edit command's two pick steps both tag their selection with the generic box type, although step one picks the supporting components and step two picks a single side face. Each step should identify what it actually expects, so selection handling and feedback fit that step.

Right now SetStepOne builds a HowSelect with eSelectDialogTypes.multy and eBoxTypes.box. SetStepTwo, once base.SetStepTwo() succeeds, starts a CmdHowSelectOnClick with eBoxTypes.box and a count of 1. So the box type says nothing about whether the user is choosing supports or the one side face. Other commands are being moved off the catch-all box and box_running_line values onto purpose-specific box types in the same way, so this command should follow. I'll pass eBoxTypes.auflager for the support pick and eBoxTypes.seitenholz for the side-face pick. I keep everything else as it is: the multy dialog type, the single-pick count of 1, and the SetUnPickFilter call after each step.

I still need to check that these enum members exist. I also need to check how HowSelect and CmdHowSelectOnClick use the box type, since it probably drives prompts or highlighting. A test should confirm that each step hands its own box type to the selector, and that the single-pick limit and the unpick filter still behave as before.